When the action on this page fails, it pushes a ConfirmationPage with the failure message. That call needs to match the ConfirmationPage constructor as it is now. It must still pass this page as the page to come back to, so users see the failure and return to the right screen.

In the failure branch, the code builds a ConfirmationPage from FailureMessage and FailureMessageDesc. It passes false, false and null, then names the last argument with `page: this`, which relies on any optional parameters before `page` keeping their defaults. The ConfirmationPage constructor probably changed along with this work. A parameter may now sit between the null and the page, or the page parameter may no longer carry that name. I still need to check its current signature. I will pass the sixth argument as false and the page as the seventh argument, in position.

Passing false explicitly keeps the call readable. It only preserves today's behaviour if the earlier default for that slot was false, so I need to confirm what that slot means. Other callers that use `page:` probably need the same fix. A test should push the failure path and check two things: that the confirmation shows the failure texts, and that it holds a reference to this page.